When the function given to a Task<T> throws, the task never reports itself as complete. Anyone waiting on it spins or blocks forever. A failing function should still let the task finish, with Result left at its default value, so callers are not stuck.

The completion callback checks result.IsCompleted and then calls _waitCallback.EndInvoke. EndInvoke rethrows on the pool thread any exception the delegate raised. When that happens, the assignment to _isComplete is skipped, so the task never looks finished. The flag is also a plain bool. It is written on a pool thread and probably polled from another thread, so a waiter could even miss the write. I want to mark _isComplete volatile and wrap EndInvoke in a try/catch that swallows the exception. Then _isComplete is set either way, and _result keeps default(T). The existing comment needs to be updated to describe this.

Keeping or rethrowing the exception later would mean adding new state and API. Here the need is only that waiters stop hanging. This approach does mean callers cannot tell a failed run apart from one that returned default(T). That tradeoff is worth checking against how Result is used elsewhere. A test should run a delegate that throws and assert two things: the task becomes complete, and Result equals default(T). A normal delegate should still produce its value.